In PowerChargeSkill, the variable that holds where a charge ends is named curDir. It is not a direction but a world-space destination point. That misleads anyone reading or tuning the charge logic for both the hero and enemy paths. It should be renamed to say what it holds, with no change in behaviour. This matches the naming cleanup under way in the other skill and enemy scripts.

Right now, in both the hero branch and the enemy branch, I compute a position: the rigidbody position plus the normalized direction times chargeDistance. I store it in curDir. If a SphereCast of radius 0.7 against the obstacles mask hits something, I overwrite it with hitInfo.point. The cast starts one unit behind the tank and runs for chargeDistance. The value then goes to MoveHero or MoveEnemy. So the name describes a direction when the value is really the target point of the charge. It also sits right next to an actual direction variable, which invites mistakes such as normalizing or scaling it.

I am renaming it to endPoint in both branches and updating the two coroutine calls. The two local declarations are in separate scopes, so the rename introduces no shadowing or conflict. I am deliberately not merging the duplicated branches or moving the cast into a helper. This is a readability pass alongside similar renames in ChargeBoss, MineSkill and ArtemisTankEnemy, and I want it to stay purely mechanical. Nothing outside these locals references the name. A test would simply confirm that the charge destination is unchanged, both with and without an obstacle hit.